The multi-image gallery control takes every key for itself, Tab included, so a user cannot Tab out of it to other controls on the form. Arrow and page navigation keys should still go to the gallery, while Tab and other keys should reach the form for normal focus movement.

The current IsInputKey override returns whether keyData OR'd with the navigation keys is non-zero. Since those key values are themselves non-zero, the expression is always true. So the control claims every key, and Tab never gets to the form's focus handling. The intent in the comment is clear: only the navigation keys should be treated as input keys.

I'll mask keyData with Keys.KeyCode so modifiers like Shift or Control don't break the match. Then I compare against Left, Right, Up, Down, PageUp, PageDown, Home and End. Anything else falls back to base.IsInputKey instead of being rejected outright, so the default Control behaviour still applies to other keys. IsInputKey is protected, so the gallery test calls it through reflection on Control. It checks that Left is accepted and Tab is not, which locks in both halves of the fix.